On Customer Target, a brand's link in the targets grid is meant to open a month-by-month popup for that customer and year. Today that popup does not show the targets the grid lists. Entering monthly figures through it must work on this page.

CustomerTarget's brand-link handler stores the brand name in Session and builds a URL to InsertTarget.aspx. It passes BrandItem, TypeId and VendorId, and the popup opens through a mywin.location.href script. The maintained popup is InsertTargetBRINELIN, which reads those same query keys. So I point the CustomerTarget link at it, and the CustomerTarget_Wal link too. I leave the older page alone.

Because the grid can show different target types, the popup's delete for an emptied month also has to filter on TargetType from the query string. Otherwise clearing one type would wipe another. In this test the grid is posted with ddlType 2 and April holds 120 for the brand. The test should follow the brand's __doPostBack link with the same form fields, unescape the popup URL from the script, open it, and check that txtApr carries 120. The regex accepts the value and name attributes in either order.